The layout code for the credits, main menu and other tile-based screens is hard to read and work on. One variable called `hudHeight` actually holds the left edge of the tile column. Other names are unclear: `gUIStyle`, `width2`, `fontTop`, `tester`, `newSize`, `tile`. The wide-screen tile height is written as the literal 0.083333336f, so the reader cannot tell it means a twelfth of the screen.

Anyone adjusting these screens has to work out what each value means before touching it. Clear names and a readable constant are wanted, and the on-screen layout must stay exactly as it is.

Here is what `OnResize` does on this screen today. It picks a tile height as a fraction of screen height. On wide screens it sets that to 0.083333336f. It then works out a pixel position from `0.2f * Screen.width - 0.25f * tileHeight * Screen.height` and raises it to the HUD height if it falls below that. Finally it divides by `Screen.width` and uses the result as every tile's `Left`. The existing comment already calls this the left edge of the tile column, yet the variable is named `hudHeight`. That is the main thing that misleads readers: the value is only clamped by the HUD height, it is not the HUD height. The same value then feeds the title's available width and the title's `Left`, where the wrong name makes those formulas look like they mix up vertical and horizontal units.

The other names are weak rather than wrong. `gUIStyle` is just the title's style. `fontTop` is the top of the next credit line as the loop stacks them. `width2` is the width of each credit line after a 1% margin of screen height on each side. `tester` is the size that fits one particular line. I will rename them to `tilesLeft`, `style`, `lineTop`, `lineWidth` and `fittedSize`. I will also write the wide tile height as `1.0f / 12`. That is the twelve-rows intent the literal encodes, and it should evaluate to the same float, since 0.083333336f is the float nearest one twelfth.

The same block is copied into the main menu and the difficulty screen, with identical `hudHeight` and `gUIStyle` code. Those screens also have a button font sizing pass that uses `buttonSize` and `newSize`. I will apply the same renames there, and call the button one `buttonFontSize` so it is clearly a font size and not a button dimension. The options screen builds its plain tiles from a template called `tile`. The template takes the faded tile alpha and style, so `fadedTile` says what the template is. The renames need to be consistent across all of these files so the shared pattern still reads as one idiom.

The duplication suggests pulling the tile-column and title layout into one shared helper. I am not doing that here. Each screen differs in tile count and row offsets, and merging them would turn a safe rename into a behaviour change that needs its own review. Keeping this purely to names and one constant means every formula keeps its exact shape, including the HUD clamp comparison, the 0.9 width factor, the 0.035 font nudge, and the smallest-fitting-size loops.

For edge cases, the only real risk is precision. If `1.0f / 12` rounded differently from the old literal, tile positions could shift by a sub-pixel amount at large resolutions. The compiler folds it to the nearest float, which should match. Otherwise I need to be careful that each rename catches every use inside its method, especially `tilesLeft` in the title width and title `Left` formulas. A missed use would fail to compile rather than misbehave, which helps.

A test should pin down that layout is unchanged. For a handful of resolutions, covering the 1080x1920 portrait case from the comment and at least one wide case, it should record the `Left`, `Top`, `Width`, `Height` and `FontScale` of the tiles, the title and the credit lines. It should assert those values are exactly what they were. It should also assert that the wide tile height equals 0.083333336f exactly.